Running the JALRARA upload for a company that has never had any data crashes. This happens when the company has no folder under GSDATA, or when the registry has no JALRARAWorksites or OracleWorksites value. The upload should treat that as nothing to send: finish successfully and produce no output files. This matters for new or empty companies, so the command doesn't fail on them.

Today the upload sizes its progress bar by calling Directory.GetDirectories on GSCCorePath\GSDATA\<safe company name> without checking that the folder exists. For a company with no data folder, that call throws DirectoryNotFoundException before the worksite files are read. Later it reads the JALRARA component key with OpenSubKey(...).GetValue(...).ToString(). If the key or the JALRARAWorksites/OracleWorksites value is missing, that chain throws a NullReferenceException. The File.Exists guard right after it never gets a chance to run. I'll guard the folder with Directory.Exists and only add its subdirectory count when it is present. For the registry reads I'll use null-conditional access, so a missing key or value gives a null path. File.Exists(null) returns false, so the existing skip logic covers that case without new branches. The two fixed steps for the worksite files stay, since the comment says they count whether or not the file exists. The loop over company subfolders further down probably needs the same existence check, so I'll look at it.

The test should set a fresh company name and delete SourceData, JALRARAWorksites and OracleWorksites. It then runs "upload JALRARA 2025" into an empty folder and asserts exit code 0 and no files written.